Several XML-reading routines in the object data classes loop over a node's attributes using locals named `Element` and `Data`. Those names are misleading: they hold an attribute's name and value, not an element or a data object, and they sit inside a `BrataRex.Data` namespace. The result is harder reading and review for anyone working in these parsers. The locals should be renamed so that each name says what it holds, consistently across the object classes. Parsing behaviour must not change: the same attributes should fill the same fields, with the same conversions.

Today each parser declares `string Element, Data;` once. It walks `XmlAttributeCollection` by index, copies `Item(i).Name` and `Item(i).Value` into those two locals, and switches on the name. In the first method, "CCU" and "NR" go through `Convert.ToInt32` into `CCUNumber` and `Number`, and anything else goes to `Set(Element, Data)`. The larger method further down maps "CCU", "Number", "ObjectID", "StartDelay", "StopDelay", "Name" and "UserID" onto `dataresult`. Later in the same method it reuses the same two locals in a second loop over `attrListData` to fill `StartStopTime` from "Start" and "Stop".

The problem is naming, not logic. `Element` suggests an `XmlElement` or a child node, but it is an attribute name. `Data` is vague, and it reads like the `Data` segment of the namespace, as in `Data.Enumerators.EnumHardwareType` used elsewhere. A local with that name probably shadows the namespace segment within its scope. I'll use `attributeName` and `attributeValue`. They describe exactly what is read from `XmlAttribute`, and the camelCase matches ordinary local style. I could instead declare fresh locals inside each loop body. That would be a bigger structural change, and the reuse across the outer and inner loops works fine. So I keep the single declaration and the assignment pattern, and only rename.

One edge case matters for correctness of the edit itself. In the method with the `StartStopTime` loop, the declaration is at the top and the uses are far below. Every occurrence has to be renamed together, or the method won't compile. The same is true wherever a method declares the pair once and uses it in a later block. The other classes follow the same pattern and get the same treatment: the variant that also handles "OUTPUT" and reads only the first attribute for "SYSNR", and the `User` parser that forwards everything to `Set`. While I'm at it, I'll tidy similar misleading names in neighbouring code, such as a split array called `Separator` or `timeArray` that actually holds fields or output parts. Those are renames only too.

I won't change any values, case labels, conversions or field assignments. The extra entity-replacement step on `Name` is its own concern and needs a separate look. It shouldn't be folded into a rename.

To test this, I'd feed each parser a node with known attributes. That means checking that "CCU" and "NR" become the expected integers, that an unknown attribute reaches `Set` with its name and value intact, and that the `dataresult` fields and `StartStopTime.Start`/`Stop` come out as before. A node whose `Attributes` is null should still return false, and a build of the whole project should confirm that no stale reference remains.